The balance sheet built from the trial balance adds every account's amount as a bare figure, whether it is a debit or a credit. Liabilities, equity and the "(-)" deduction accounts therefore come out with the wrong sign, and the totals do not balance. A year with no stored figures also does not keep its new empty grid. The balance sheet should show correctly signed figures and keep its show/hide preference reliably.

When the trial balance is read, each Dty.Tutar for an account numbered 100 to 999 is added to Rakamlar[HN - 100] as it stands. Dty.Tip is ignored, so a credit balance looks the same as a debit one. The new Mt_Tablo layout treats "(-)" rows as positive values that are subtracted from the total. Mt_Bilanço sums the groups into AKTİF and PASİF totals. For both to work, each figure has to be positive on its natural side. So I sign the amount as debit minus credit. I flip it for accounts 300 and above, which carry credit balances. I flip it again for accounts where Dnt.EksiIşaretli is true, so contra accounts also come out positive. The income statement's 600–699 branch needs the matching credit-minus-debit rule.

Two smaller fixes go with this. Mt is taken from MTablo and, when it has none, given a fresh Bl_Rakam. It is probably a value type, so that allocation is lost unless Mt is written back to MTablo. The emptiness check after the figures are passed on asks RakamÖğren for the key "". In the new layout that key belongs to the header rows, so I change it to "AKTİF", the total-assets row. A test should use one credit-balance liability and one contra asset, and check that both read positive and that AKTİF TOPLAMI equals PASİF TOPLAMI.